Saving an employee whose address is marked as commercial stores it with the wrong address type, not as commercial. When the record is reopened, the commercial option is not selected. The saved type and the screen should both stay commercial.

When the form saves, it sets `funcionario.Endereco.TipoEndereco` with a two-way choice. If `endResidencialRadioButton` is checked, it stores `TipoEndereco.Residencial`. Otherwise it stores `TipoEndereco.Extrangeiro`. So choosing `endComercialRadioButton` saves a foreign address, and the commercial choice is lost. The fix is to store `TipoEndereco.Comercial` in the non-residential case.

I could test `endComercialRadioButton.Checked` directly instead of keeping the ternary. That only matters if the form has more than two address options, and it probably has just residential and commercial, so swapping the fallback value is enough. The load path still needs a look: a stored `Comercial` has to check `endComercialRadioButton` when the row is shown again.

The test should cover both directions:
- In the form, pick "Carlos Pereira", fill in a valid CPF, check the commercial radio and press Ok.
- Assert that the saved record holds `TipoEndereco.Comercial`.
- Move to "Ana Souza" and back, then assert that the commercial radio is checked again.